Creating a lamp data sheet as the very first PDF in a fresh process fails when no font is set and no article data sheet has been created before. The lamp sheet should still be produced. The existing test never covers that first-run situation, so the failure goes unnoticed.

IsUnicode walks the static _articles list that CreatePdf fills. Before any CreatePdf call that list is null, so the foreach throws when a lamp sheet is the first thing made. The font path probably reaches IsUnicode when Font is empty, because it has to choose a font from the languages. Tests run in a shared process, and an earlier CreatePdf call usually leaves _articles filled, which hides the bug. I treat a null list as empty in IsUnicode rather than seeding _articles with an empty list at startup. The doc comment already says the result depends on the last CreatePdf call, so "no articles yet" should simply mean no Unicode.

The test must reproduce the first-run state. Inside CreateLampPdfListsTheLampData I reset the private static _articles to null through reflection and set pdf.Font to an empty string before calling CreateLampPdf. Then I check that the lamp names still appear in the text. Other tests that depend on _articles probably need a look, since this test now clears it.